The Outlook host example cannot reply to a mail, so there is no way to try how the add-in treats a reply, for instance whether a reply to a mail with pinned items carries them over. A console command is wanted that replies to the mail in the active inspector and shows the reply.

The command loop already drives the add-in through the host. It has "send", which takes the CurrentItem of host.Outlook.ActiveInspector() as an Outlook.MailItem and sends it, and "click", which executes a ribbon button. Nothing creates a reply, though. The add-in is meant to give a reply the pinned items of its parent mail when an inspector opens it, and I have no way to reach that path from the console. I add a "reply" case that precedes "send". It casts the current item the same way, calls Reply(), and calls Display() so the reply opens in a new inspector, as it does for a real user, and the add-in's inspector hooks run.

It then prints the subject and body, so I can see what the add-in put into the reply. Like "send", it assumes an inspector is open on a mail. If none is, it fails the same way "send" would. The help text in the default case has to list "reply". A manual check should confirm that replying to a mail with pinned items opens a reply that carries them.